Two instances of this key type that hold the same positions in different list instances get different hash codes, even though they should count as equal. Lookups in dictionaries and hash sets then miss. The hash code needs to follow the contents of Positionen, not the list reference.

Right now GetHashCode mixes in Positionen.GetHashCode(). For an ordinary collection that is the reference hash, so two objects with equal positions in separate lists almost always hash differently. Equals probably compares Positionen by contents, which would break the contract that equal objects have equal hashes. I need to check how Equals compares the list to be sure. The other fields (KeyAaus, KeyAgru, LfdNr, Waehrung) already hash by value.

I'll fold the element hashes together with XOR over Positionen.Distinct(). XOR doesn't depend on order. Distinct keeps duplicates from cancelling each other out. The result is a coarser hash that still fits an element-wise Equals, whether that Equals cares about order or not, so I don't have to mirror its exact semantics. Null elements count as 0. A null list also gives 0, so it collides with an empty list, which is harmless.

This only works if the position type overrides GetHashCode by value, so I need to check that. The file also needs System.Linq imported.

A test should build two objects whose lists are separate instances with equal positions, including a reordered list, and assert that their hash codes match.